The XML importer stops on the first bad file. A malformed or unreadable XML in the input folder throws while loading, outside any error handling, and the whole run aborts. A file whose name already exists in the destination folder also fails to move. When something does go wrong, nothing is recorded. One loop swallows errors silently. The other builds a log command that never runs, and its SQL would not parse anyway. We want each failing file recorded in LORDEVIO_LOG with the error message, the loop to carry on with the remaining files, and repeated files to replace the copy already in the destination.

This file has two near-identical loops over the XML files in the input folder. In each, a new XmlDocument is created and loaded with doc.Load(xmlFile) just before the try block opens. Inside the try, the root element is read, the data is inserted, and when destino == 1 the file is moved to diretorioDestino under its own name. The first loop's catch is an empty catch (Exception). The second loop's catch builds an INSERT into LORDEVIO_LOG and fills its parameters, but never calls ExecuteNonQuery, so nothing is written.

There are three separate causes behind the complaint. First, because Load sits outside the try, an XmlException from a broken file goes straight out of the foreach and ends the run. Second, File.Move with two arguments throws when the target already exists, so re-importing a file with the same name fails at the very end. Third, the log SQL is broken. Counting parentheses in "SELECT ((SELECT 1+ ISNULL((SELECT MAX(ID) FROM LORDEVIO_LOG),0))" gives five opening and four closing, so the statement would fail even if it were executed.

The fix is to move doc.Load inside the try, where the existing catch handles it. I could wrap Load in its own try, but one catch per file is simpler. It also gives every failure in that file the same treatment. For the move, I'll use the File.Move overload with overwrite set to true. The alternative is checking File.Exists and deleting first, which adds a step and a window between the two calls. A re-imported file is meant to replace the earlier copy, so overwriting matches the intent. The overload needs a .NET Core 3.0 or later target, which I should confirm in the project settings.

For logging, I'll close the missing parenthesis and add the ExecuteNonQuery call in the second loop. In the first loop I'll replace the empty catch with the same insert, built on conn and using ex.Message. That keeps both loops behaving the same, and it matches the other importer files, which are getting the same parenthesis fix and execute call. I'm copying the existing pattern rather than pulling it into a shared helper. A helper would be cleaner, but it would spread this fix across more files than needed.

There are some edge cases. conn probably needs to be open when the catch runs. Because the try now covers Load, a failure there happens before any insert on conn, and I should check that the connection is opened before the loop. If the log insert itself throws, for example because the database is down, that exception leaves the catch and stops the loop. Logging failures stay visible that way, but it is not the "keep going" behaviour for file errors. A file that fails to load is not moved, so it stays in the input folder and will be retried on the next run. The DATAHORA and REC* columns are still written as "yyyy/MM/dd HH:mm:ss" strings, the same as before.

A test should cover three things. It should put a deliberately malformed XML next to a valid one and assert that the valid one is still imported and moved. It should assert that a LORDEVIO_LOG row appears with the exception text in MENSAGEM. It should pre-create a same-named file in the destination with destino == 1 and confirm that it gets replaced without an error. It's also worth running the log INSERT directly against the database, so the corrected parentheses are proven to parse.